When the sync sequence cannot switch the device into sensing mode or measurement mode, it carries on as if the switch worked. Later data is then wrong, and nothing says why. A failed mode change should stop the sync at once and report a clear reason. Also, running a sync more than once must not mix results from earlier runs into the CD/CS groups.

At present the two mode switches call cs.A(mpService.at().a(), 100, 5) and cs.A(mpService.at().f(), 100, 5), and drop the return value. Only an exception reaches the catch blocks. A call that returns false just lets the sequence go on, so we scan in whatever mode the device happens to be in. The call already returns a success flag, so I will check it and return a failed SyncResult straight away. Each message names the step: "Set device to Sensing mode fail" and "Set device to Measurement mode fail". The try/catch stays for thrown errors.

There is a second problem in the loop that fills the CD groups from blocks 0 to 3. It only adds to bcTxCd, hfbcRxCs and the other lists, and never clears them. Those look like fields, so a second sync would append to the old data. I will clear all sixteen lists before the loop. Tests should pin down three things: a false return from either mode call gives a failed result with the right message, and two syncs in a row leave each list holding four entries.